The Manager Power Search wizard refers to the back-end database type through several different names across its partial-class files. In this file it is `TypeOfBackEndDatabase`; elsewhere it is `ObjDataBaseType`, `strBACKENDDATABASETYPES` and `BE_DATABASE`. It also takes its share enumerator from `NTFSManagerAnalyser` and its scope values from `TypeofInheritanceMode`.

These names do not line up, so the wizard does not fit cleanly into this product. The wizard should use the suite's shared `mGlob.backendDatabase` values and the change-auditor analyser's enumerator. Access and SQL Server behaviour, and the scope radio-button meaning, must stay exactly as they are.

In this file every database step branches on `ADConnectionManager.BackEndDatabase`. This covers reading the host list for an enumeration task, loading host credentials, and listing shares for the selected hosts. The Access branch creates an ADODB connection and recordset and uses `OpenConnection` and `OpenRecordSet`. The SQL branch uses `OpenDBConnectionEx` and `OpenRecordsetEx` or `OpenRecordsetEx_WithLocation`, with `ResObject` prefixing table names. Each close then picks the matching helper, with Access on the `If` side and everything else on the `Else` side. All of these comparisons go through `TypeOfBackEndDatabase.AccessDB` and `SQLDB`. Meanwhile the sibling partial files compare the same property against two other enum spellings. The same class therefore has no single agreed type for the back end, and that mismatch is what I need to remove.

The file already reaches into `mGlob` for `OpenRecordsetEx` and `Quotes`. So `mGlob.backendDatabase.MSAccess` and `.SQLServer` are the natural common vocabulary, and the other partial files are moving to the same members. I'll swap each comparison member for member: AccessDB becomes MSAccess, and SQLDB becomes SQLServer. I won't restructure the branches. The If/ElseIf shape, the Else-based closes and the helper choices all stay as they are.

There is an edge case around a back-end value that is neither member. In that case the opening If/ElseIf does nothing and `bResult` stays False, so no query runs. That behaviour is unchanged. What I should still check is whether `BackEndDatabase` is now declared with a type that compares cleanly against `mGlob.backendDatabase`. If it holds a string or a different enum, the comparisons could quietly stop matching.

The enumerator is used in `CollectSharesForHosts` and `LoadHostCredentials`. It is typed and constructed as `NTFSManagerAnalyser.Enumerator`. I'll point both places at `NTFSChangeAuditorAnalyser.Enumerator`. The code sets `GObj_DataHandler` and calls `CollectFolderWithDictionary`, so that type needs the same members. That probably holds, but I want to confirm the signatures, especially the list type and the Boolean argument.

For the scope radio buttons, `TypeofInheritanceMode` is not part of this product's shared vocabulary. I'll assign the integers directly: 0 for the default button, 1 for custom, 2 for none. These replace `Both`, `ThisFolderOnly` and `SubfolderAndFilesOnly` in that order. This only holds if those were the old ordinals and if `InheritanceMode` accepts an integer. Both points need a look, because a shifted number would silently change the search scope. The rule that no checked button leaves `InheritanceMode` untouched still applies.

The sibling partial files are changing the same comparisons in the same way. They also retarget the enterprise click handler, the host-selection description and the enum object type, so this file is one piece of a class-wide rename. For tests, the first check is that the wizard builds. On an Access back end, host lists and shares should load through the un-prefixed tables. On SQL Server they should go through `ResObject`-prefixed tables, and each connection should close with its own helper. The three scope buttons should produce 0, 1 and 2, and both share-collection paths should enumerate through the change-auditor enumerator.